The weather setting has no single, consistent way to say "follow the level theme". Writing "theme", the word players naturally reach for, doesn't parse as a preset and only falls back to the theme by accident. The sky driver and the weather chooser also disagree on which preset means "follow the theme". I want "theme" to be a real preset that every part of the dynamic sky honours the same way.

Right now Engine_DynamicSkyDriver treats DynamicWeatherPreset.FollowTheme as the "don't force weather" sentinel. It checks it in the constructor, in SetWeather and when the switch generation changes. Engine_DynamicWeatherChoice instead treats DynamicWeatherPreset.Random as the value that falls back to the theme, and its comment admits that "theme" is unparsable. So the same switch value can mean different things in the two places. A FollowTheme switch probably gets forced as an explicit preset by Decide, while a Random switch is probably applied as a literal preset by the driver. I want one enum member, Theme, whose name matches the "theme" token, so that TryParsePreset accepts it and both files compare against it.

I'd rather rename the member than add a "theme" special case inside TryParsePreset. A rename keeps the enum the single source of truth and lets Decide go on returning masked.ToString(). In this file that means replacing FollowTheme with Theme in all three checks and in the constructor comment. The choice file's fallback and its Decide guard should move to Theme as well. Any other references to FollowTheme, and whatever Random is still meant to do, still need a look across the project. Tests should pin three things. A "theme" switch parses and leaves the driver at its PartlyCloudy start. Switching to "theme" at runtime does not call SetWeather. Decide with a "theme" switch falls through to Rule.Mode instead of returning a forced preset.